In the particle shooter's emission loop, two local variables have vague names: a bare `flag` and a `newSpeed2` whose name suggests a second or squared speed. This makes it hard to see what each one passes into the particle spawn call. Give them names that say what they hold, so the loop is easier to read and maintain. Emission behavior must stay exactly the same.

In this loop the local `flag` starts at 0 and is set from `FlagSubEvolve()` only when `subEvolve` is true. It is then passed to `AddParticleNow` as the particle's flag bits. `newSpeed2` starts as `speed`. For `ShooterEmissionMethod.TrailEmission` it is overwritten through the `out` parameter of `FillMatrixForTrail`, which computes the trail-aligned attributes matrix and the speed together. It then feeds the speed argument of `AddParticleNow`. The "2" hints at a squared value or a second speed, and it is neither. `flag` does not say that it is a set of particle flags.

I am renaming them to `particleFlags` and `trailSpeed`. `trailSpeed` fits `trailTachymeter` right beside it, though for non-trail emission it simply carries `speed` through. I prefer that to something generic like `emitSpeed`, because the only point of having the variable at all is the trail override. The rename covers the declaration, the `out` argument, the `FlagSubEvolve` assignment and the `AddParticleNow` call. Both are block-local, so nothing outside this scope should refer to them. It is a pure rename with no change in logic, so no new test is needed. Existing emission tests, if any, should still pass: spawned particles for trail and non-trail emission must keep the same speed and flags.